A pet's Dark and Light dungeon stats keep growing every time its stats are rebuilt: the gear's bonus is added again on each rebuild. Gear should count exactly once, however often the stats are rebuilt. Otherwise equipped pets slowly inflate.

In DungeonStats.Init, Fire, Water, Earth and Wind are set to 0 before the element bonuses are applied. Dark and Light are not, and the comment there says so outright. If equipment then adds its Light or Dark on top, each Init call stacks one more copy of the bonus. Init is probably run repeatedly, on equip changes and level-ups. I'd rather zero Dark and Light together with the other four than subtract the old gear values before adding the new ones. Subtracting breaks when gear was swapped between calls. Zeroing fits the way the other elements already work. The comment should then describe the new behaviour.

The test puts a DivineRing of quality B on the rabbit, calls Accessory.Init, then calls Dungeon.Init twice. It asserts that Dungeon.Light equals the accessory's Light. Two calls are what make the test catch accumulation, because a single call would pass even with the bug. Comparing against the accessory's own value means the ring's number never has to be hardcoded.